In the document types dictionary ("Słownik dokumentów"), the list window shows each type's action (działanie) correctly. Opening an existing type with "Zmień" does not reliably show that saved action in the action field of the edit window. The user cannot see what is stored, and confirming the edit window could overwrite the action with something else. The edit window should show the same action description the list shows, whether the action is stored as a receipt, issue or special function. A test should open the dictionary through program start and check this.

The existing tests in this file cover two things. Starting the program through MenuProgramu opens FrmXSDok with the operation name and action description. The CntrlXSDok rules map an action stored as a receipt, issue or special function back to the same description, and they decide autogeneration, for example RozchZwiekszaRozchodyOpis for przesunięcie. Nothing checks the edit window FrmXSDokDM. Its cmbDzialanie combo probably fills its text in a different way from the list, or not from the stored function at all. That would explain an empty or wrong action when a row is opened for change.

The cleanest fix is for the edit window to build its action text with the same CntrlXSDok mapping the list and the rule tests already rely on. A second translation table inside the form is the other route, and it would drift from the rules. I still need to look at how FrmXSDokDM fills its controls when it is opened for modification rather than for adding, and make sure adding a new type still starts with an empty or default action. All three stored forms (receipt, issue, special) have to come back as the same description. A value that matches no known description should not throw.

The test should go through the real path. It builds MenuProgramu, calls Inicjuj and sets the test period with UstawOkres, then runs the menu item for CntrlXSDok. A first timer waits for a visible FrmXSDok, starts a second timer, and calls the protected Zmien of FrmXSlownikLista<XSDok> by reflection. It then closes the list. The second timer waits for a visible FrmXSDokDM, reads cmbDzialanie.Text by reflection, and closes the edit window. Both timers are disposed in a finally block. The test asserts that the captured text equals CntrlXSDok.RozchZwiekszaRozchodyOpis, the action the current row is expected to carry in this test's own period. It uses its own period and cleans up its rows like the other tests, and like them it needs a display (Xvfb).

The file header comment also needs a short note that the description comes back the same way in the edit window. The rule tests themselves stay as they are.